The unit's file API has tests for reading, but none for moving or deleting files. I want coverage showing that a file can be renamed into a subdirectory that does not yet exist, and then removed, with reads at each step returning the right result.

The fixture writes files straight under "ffs/", and _unit.ReadFile then reads them by path relative to that root. The existing tests cover reading, including a missing file that returns e_RESULT_NO_SUCH_FILE. Nothing exercises renameFile or removeFile, so a regression in either would go unnoticed. One case probably worth pinning is renaming into "etc/new/", a directory that nothing creates beforehand, because that is where a rename implementation might fail.

I'm writing one test that chains the steps rather than several small ones, because the state after each step feeds the next. It seeds "etc/a.conf" with "gain = 2\n" and renames it to "etc/new/b.conf". It then asserts that the content arrives intact, that the old path reports no such file, and that after removeFile the new path also reports no such file. No production code changes here. If renameFile does not create parent directories, this test should expose it.